The rich media and 3D annotation wrappers expose their underlying COS dictionaries through properties with misleading names, such as CloseBitmap, JoinResource and ListMemory. Readers can't tell what these properties hold. The names should say plainly that they return the wrapped dictionary, and should be the same across the related classes.

In this rich media content class, the internal property that returns cosRichMediaContent is called CloseBitmap. The Assets setter writes this.assets.JoinResource into the Assets entry. Other wrappers use the same kind of names: settings uses CloseBitmap, activation is read through ListMemory, deactivation through JoinResource, and the lighting scheme keeps its dictionary in JoinResource. Nothing in those names says "the backing dictionary", and one accessor concept has three spellings. I am renaming each wrapper's dictionary accessor to CosDictionary. That name describes what the property returns, and it already appears in the code, for example as JoinResource.CosDictionary.

The rename has to reach every caller. The annotation class assigns content.CloseBitmap and settings.CloseBitmap into its own dictionary. The instance class compares assets with JoinResource.CosDictionary. For rich media assets, JoinResource appears to be a file-specification wrapper rather than a dictionary, so it probably becomes FileSpecification. I still need to check the assets collection's current accessor name. Behaviour must not change: setting Assets to null must still clear the entry. A test should round-trip content and settings through the annotation and confirm that the same dictionary objects end up under RichMediaContent and RichMediaSettings.